When the function overview reloads and no function libraries come back, the library list keeps showing the old libraries and the previous selection stays active. An empty reload should clear the list and the selection so the view matches the data.

Right now the reload only rebuilds `LibraryPairs` and resets `SelectedLibrary` inside the branch that handles a non-empty input. There it nulls the selection, then restores `LastSelectedLibrary` if its key is still present, or falls back to the first pair. The branch is probably guarded by a check that `pairs` has entries. The comment says outright that an empty input leaves the pairs and selection untouched. So after a reload that returns nothing, the stale collection and the stale selection survive, and anything bound to `SelectedLibrary` keeps pointing at a library that is gone.

I'll add an else branch that assigns a fresh, empty `ObservableCollection` built from `pairs` and sets `SelectedLibrary` to null. I'll also update the comment to match. I'm leaving `LastSelectedLibrary` alone, so a later non-empty reload can still restore the earlier choice. A test should reload with libraries, then reload with none, and check that `LibraryPairs` is empty and `SelectedLibrary` is null.